Signal values read through this IO driver come back wrong or empty. GetSignalValue looks signals up by an equipment id that is never set, so lookups go to no device. Reads should resolve against the equipment that was most recently gathered, so callers get that device's actual values.

The class keeps an m_EquipmentId field that GetSignalValue uses to find a signal by name. Nothing in the class ever assigns it, so it stays at its default, and the lookup runs against no real device. Gather(IDll dll, Equipment equipment) already receives the equipment it is working on, so the natural source of the id is there. I'll record equipment.Id at the very start of Gather, before the check where a waiting control packet from GetControlPacketEx aborts gathering. A later assignment would leave the field unset on exactly those aborted passes.

I'm not adding a separate setter or threading the id through GetSignalValue's parameters. The field is meant to mean "the device Gather last took up", and I'll reword its doc comment to say that. One edge case needs care: if Gather runs for several devices in turn, the field reflects only the latest one, so reads interleaved with other devices' gathers could resolve against the wrong device. A test should check that after Gather for a given equipment, GetSignalValue resolves names against that equipment's id. It should also check this when a pending control packet cuts the gather short.